In the citation style editor, the property panel offers nothing when the preview is selected, so users cannot choose whether the preview formats all project references or only the filtered ones. Index-in-bibliography and place-of-publication field elements also have no property editor, so their settings cannot be edited.

This method yields the candidate property editor controls for a given editor parent. For a StyleEditorControl it currently offers the citation style, template and component part editors. For a ComponentPartEditorControl it offers one editor per field element kind: numeric, page range, person, series title and text, among others. Nothing in the style editor branch covers the preview. Nothing in the component part branch covers index-in-bibliography or place-of-publication elements, so selecting one of those probably leaves the panel empty.

The new editor classes exist already: PreviewPropertyEditorControl, IndexInBibliographyFieldElementPropertyEditorControl and PlaceOfPublicationFieldElementPropertyEditorControl. What remains is to yield them from this registry next to their siblings, with each constructed from its parent control. The preview editor writes straight to StyleEditorControl.PreviewAllReferences, so that property has to exist. Its resource strings must exist too. I still need to check how the host picks one editor for the selected object. Tests should pin down two things: selecting the preview shows the radio buttons, and selecting each of the two new field element kinds shows its matching editor.